Across the app, several handlers and fields have unclear names. Examples are single-letter lambda parameters like p, q, g, t and s, a dialog field ending in "1", and a language dialog variable called fd. There are also a few leftover unused locals and redundant casts. The code should read clearly, with no change in behavior.

In the main window, the Closing handler stores the Task.Factory.StartNew result in a local t, and nothing ever reads it. The handler sets e.Cancel and fires the work off, and that work posts back to the UI thread through DispatcherHelper.CheckBeginInvokeOnUI. Dropping the local keeps the same behavior and clears the unused-variable warning. In menu_language_Click, the LanguageDialog is held in fd, which looks like a copy from some other dialog's handler. Calling it ld makes it plainly the language dialog. Owner, WindowStartupLocation.CenterOwner and ShowDialog stay exactly as they are.

This is a naming pass across the project, not a bug fix. Other spots get the same treatment: download callbacks get names like got, total and speed; stopDownloadDialog1 becomes confirmStopDownloadDialog; and the int cast around GetCurrentLCID, probably redundant, goes away. Each rename has to reach every use in its scope, or the build breaks. There is no new behavior to test, so a clean compile and a quick check that the language dialog still opens centered and modal should be enough.